The Mitsubishi line's main window now refers to the configuration forms in OPC.AutoWeighingSystem.Business.SystemConfig. Those forms can only be built from an OPC settings object, and there is no second system-config form there. The Mitsubishi line therefore cannot open system config, system config 2 or factory config with its own settings. Both lines should open these dialogs.

The classes in OPC.AutoWeighingSystem.Business.SystemConfig are thin subclasses of the forms under AutoWeighingSystem.Forms. Those forms read and write one shared global configuration, so each wrapper only adds a constructor whose setting argument is ignored. Right now frm_SystemConfig and frm_FactoryConfig take the OPC SystemSetting (aliased as OpcSetting). There is no frm_SystemConfig2 wrapper at all, even though the Mitsubishi window declares one. I plan to switch these constructors to the Mitsubishi SystemSetting and add a frm_SystemConfig2 wrapper over the Forms version. This follows what ManualWindowEx already does, and it avoids a second parallel namespace of identical wrappers. It works because the argument carries no data into the form.

Several things still need a look. A MitsubishiSetting alias has to exist in the using block. frm_FactoryScrewConfig and anything else below it may still use OpcSetting, so that alias may still be needed. OPC windows that construct these forms with OpcSystemSetting will stop compiling unless they are adjusted. I also need to confirm that frm_CalibrationForMitsubishi exists in the OPC namespace. A test should check that the Mitsubishi window builds. It should also check that SystemConfig, SystemConfig2 and FactoryConfig each open the matching base form and show the same global values.